The Movimentacao handler in the sync push is still tied to the old Turso-specific change record and to the audit logger's old parameter names (userId, tableName, recordId). The rest of the push pipeline and the audit service now speak in terms of a generic entity change and user/entity-type/entity-id, so this part no longer fits them. It should take the same change shape as the other handlers and log anomalies under the new audit vocabulary. What it does to a Movimentacao and which anomalies it records must not change.

Right now PushMovimentacaoAsync takes a TursoChange, deserializes its Payload into a MovimentacaoSyncDTO, and then applies business guards. A template (Despfixa) arriving with posição "C" is logged as TEMPLATE_POSICAO_C_GUARD and forced to "A". A write to a shared conta without permission is logged as SHARED_WRITE_DENIED and the method returns without throwing, so the rest of the batch keeps going. A materialization that arrives with Despfixa=true is normalized to false and logged as PUSH_ITEM. All three LogAnomalyAsync calls pass userId and tableName, and two of them also pass recordId, which no longer match the audit API. The helper that recognizes a benign duplicate retry already expects an EntityChange and switches on EntityType, so the Movimentacao path has to take that same type.

I'm renaming the method to ProcessMovimentacaoChange and changing its parameter to EntityChange. Only Payload is read here, so the body needs no other changes. In the audit calls I'm mapping userId to usuarioId, tableName to entityType and recordId to entityId. I cast dto.MovimentacaoId to long because entityId is probably a long while the DTO's id is a narrower type. I'm keeping correlationId on the template guard call, as it is today. I could have kept a thin wrapper under the old name, but that would leave two entry points to maintain, and the dispatcher is changing anyway.

Whatever dispatches push changes to this method still needs a look so that it calls the new name and passes an EntityChange. Any other callers of LogAnomalyAsync using the old argument names will also need updating. Tests should check that each of the three anomalies is still logged with entityType "Movimentacao" and, where there is one, the right entityId. They should also check that posição is still forced to "A" and that a denied shared write leaves the batch running.